The domain classes still use the old naming scheme. They live in the selneNor namespace and carry the zenlelix prefix on types and members, such as zenlelixObject, zenlelixComponent and zenlelixType(). The rest of the codebase is moving to the selbeZa namespace and the csi prefix, so ImpostazioniElemento has to follow. If it doesn't, it won't compile against its renamed base class and component, and the project keeps two conventions side by side. Its behaviour has to stay exactly as it is.

Right now this class is zenlelixImpostazioniElemento, derived from zenlelixObject, in namespace selneNor. It has two constructors taking a zenlelixComponent, a static add() that checks the name with selneNor.core.ExtStrings.existsString against _ListofElementi, and a type converter that offers zenlelixComponent._ListofBlocks for the BloccoInfo property. It also overrides zenlelixType() to return 3223. The rest of the project is being renamed to selbeZa and the csi prefix: csiObject, csiComponent, csiType(). So this file has to rename its namespace, class name, constructor parameter types, static references and the type override together. Otherwise the override no longer matches anything in the base class, and the references point at types that no longer exist.

I'm doing a straight rename rather than aliases or shim types. The other files are being converted the same way, and keeping compatibility wrappers would just preserve the mixed naming. The using selneNor.embedded directive goes away. Nothing visible here seems to need it, but I should confirm that no embedded-namespace type is still used further down the file. The fully qualified selneNor.core.ExtStrings call has to become selbeZa.core.ExtStrings, because qualified names don't follow a namespace rename on their own. The literal strings stay untouched: "ImpostazioniElemento", "Elemento", "BloccoInfo". So does the 3223 type code, because persisted data and lookups probably depend on them.

Afterwards I should search for any leftover zenlelix or selneNor identifiers, including reflection or serialization that uses type names. A build plus a quick check that add() still creates an element with its name set, and that csiType() returns 3223, pins down the behaviour.